The cached repository for attendance person groups only offers part of the general repository contract. The overloads that take a try count for save, save-range, delete-range, keep-range and remove are missing, and so is the synchronous get by Guid with a token and transaction name. Callers written against the general contract cannot use this cache repository. It should offer those forms and pass them through to the database repository.

Inside the ICachableRepository region, this class already exposes members that pass straight to DbRepository, but it lacks the general-contract forms. The missing ones are SaveAsync, SaveRangeAsync, DeleteRangeAsync, KeepRangeAsync and RemoveAsync with a short tryCount, token and tranName, plus Get(Guid, token, tranName). Code typed against the general repository interface therefore can't reach them here. The project probably won't build until these exist, because other repositories are being brought up to their interfaces in the same effort.

I'll add them as one-line expression-bodied members that forward to DbRepository with the same arguments, in the same order. I could have them also touch the cache, the way other cache repositories drop entries after a write. I'm choosing not to: matching the existing forwards in this region keeps behaviour identical, and a short comment says they forward the same way. One edge case: if DbRepository is null or already disposed, these members simply reach it and fail, as the others in the region do. A test should check that each overload calls through with the given tryCount, token and tranName and returns the database result unchanged.